After a swipe in the panorama is released, the camera coasts roughly twice as far as intended, and the bathroom layer is placed from the camera's old position, so it trails by a frame. The coast should travel exactly the fading last move, and the bathroom should follow the camera's new position.

In the falloff branch, FalloffTimer counts down and x starts from the camera's current x. It then gets FalloffLastMove scaled by FalloffTimer / FalloffTime added to it. The Mathf.Clamp call adds that same term again before clamping between LeftMost + HalfCameraWidth and RightMost - HalfCameraWidth. So every frame of the coast moves the camera by twice the intended step. I will clamp x as it is, because the increment has already been applied. I could instead drop the earlier addition, but keeping the separate step and a plain clamp reads more clearly. The clamp bounds stay the same, so the edges still hold.

The bathroom percentage reads CameraTransform.position.x, which is not updated until after the bathroom is placed. That makes the parallax one frame stale. I will compute it from the new x instead.

The test should swipe, release, run for a while, and check that the camera's distance beyond the release point stays inside a tight range. That range should match a single, fading last move, not a doubled one.